The shared record classes for the order, process-sheet, allocation and stock tables are moving from cryptic romanized property names to descriptive English ones: PEda becomes ProcessBranch, Bun becomes Portion, AKubu becomes AccountClass, Jitu0 becomes OriginalUnitPrice and TUVol becomes TotalVolume. The disposal (haiki) screen still uses the old names, so it stops building once the rename lands. Update the screen so it builds against the new names. The expired-stock disposal must behave exactly as before: same queries, same quantities written, and the same messages and log lines.

The disposal form fills its header text boxes from MainData. It then walks MainData, and for each record it branches on whether the account class is set. If it is set, the record lives in the process-sheet table (SActTbl). If it is empty, the record lives in the production-request table (PActTbl). In both branches the code checks HikiTbl for open allocations (KVOL>TJITU) and either shows a message or asks for confirmation and logs the blocking rows. It then computes the remaining quantity and writes the disposal to the actual table, ZaikTbl and a new history row. Every step reads branch, portion, account class, JITU0 and TUVOL through the record properties that are now being renamed.

The need is purely mechanical. The record classes no longer expose PEda, Bun, AKubu, Jitu0 or TUVol. Any reference on MainData, actu, actp or hiki has to move to ProcessBranch, Portion, AccountClass, OriginalUnitPrice and TotalVolume. The other forms in the rename follow the same pattern, for example p.ProcessBranch and p.Portion in the receipt form and Slip.ProcessBranch in the purchase-order code. I want this screen to match them.

I could ask for the old names to stay on the record classes as forwarding aliases, which would leave this file untouched. But the rest of the rename removes them outright. Keeping two names for one column would make the code harder to follow, not easier. So I move every reader and writer here to the new names.

The part needing the most care is what must not change. The SQL text keeps its column names exactly: PEDA, BUN, AKUBU, JITU0, TUVOL, IEDA, IBUN. Only the C# property access that feeds the values changes. KariUVol, Code, Hokan, Bumo, DoRirekiKo, HID, iPOrder, iEda and iBun keep their current names in this file. The history object newhAct keeps its own PEda, Bun, AKubu, iEda and iBun setters. Only the right-hand sides that read from actu and actp switch to ProcessBranch and Portion. I still need to check that the history record class really keeps those old names, and that actp still exposes iEda and iBun. Otherwise those lines also break. The name OriginalUnitPrice for the JITU0 column is unclear, because the comments here treat JITU0 as a quantity. I use it only because that is the name the record class now carries for that column. The account-class test still goes through ToString() into isNotNull and isNull, so the branch selection should be unchanged. That holds as long as AccountClass has the same type as AKubu, which is worth checking.

Beyond this file, every other consumer of these record classes has to be updated the same way, since the build breaks wherever an old name is left. A project-wide search for .PEda, .Bun, .AKubu, .Jitu0 and .TUVol on these record types should turn up the rest.

A test should pin the disposal arithmetic and the generated statements. Take a process-sheet record with JITU0=100, TUVOL=30 and KARIUVOL=0. The computed quantity should be 70. The SActTbl update should set TUVOL to 100 and add 70 to HAIKI, filtered on the same PORDER, PEDA and BUN values as before. On the production-request side, JITU0 should drop by the computed amount and HAIKI should grow by it. Both branches should write a history row with AKubu "C" and fromPS "S" or "P", with PEda, Bun, iEda and iBun carrying the record's branch and portion. The allocation messages and log lines should still contain the same branch and portion numbers, including the hiki row's branch in the log.